Cat display and cage checks are broken in a few places. Checking whether a cat is in a cage crashes because the list of cats in use is never read. When no saved cat matches, the cat's atlas is reloaded anyway instead of just showing the right sprite. Atlas bundles are also fetched with one shared version, so per-cat asset updates are missed.

In the method that returns whether any user cats matched, `ChangeAtlas(catNo, identity)` runs whether or not the branch that assigns `catNo` and `identity` from `userCat` was taken, probably the branch for a non-empty list. On the empty path it reloads the atlas with whatever values came in, which is wasted work and may show the wrong cat. I want `ChangeAtlas` only on the matched path. On the other path, when `_spriteLoader` exists, I load the sprite named from `ImageName`, `catNo`, and the `spriteNameList` entry at `spriteIndex` for the current motion. The null guard keeps cats that have no loader from failing.

`CheckCageCat` starts with `userCatDataList = null` and then reads `.Count`, so it always throws. I fill it from `SaveData.Instance.GetUserCatDataFromUseFlag(UseFlag.Use)`, which keeps the existing loop and null-entry skip. For the atlas download I pass a per-cat version from `GetCatAssetVersion(catNo)` instead of the shared `Version`, so one cat's update refreshes its own bundle. I still need to confirm that lookup exists and what it returns for unknown cats. Tests should cover `CheckCageCat` not throwing and returning the right result, and `ChangeAtlas` not running on the no-match path.